When the online check gets an error page back from the backend instead of a proper answer, the game does not handle it as a failure, yet the tests have no way to simulate such a backend. After logging in from the menu, an error-page answer should show the online-error message. With no connection at all, the player should get the menu buttons back without entering the main menu. In multiplayer, an error-page answer should send the player back to the login screen. Tests should pin down all three cases.

The test helper class `Oyun` can only point the HTTP proxy at a port, through `Proxy(int)`. `VarsayilanArka` aims it at the normal fake backend on `port`. `Proxy(1)` already gives me "no connection at all", but nothing answers with a server error. I want a second backend that lets the user log in and fails everything else. For `komut` equal to `girisyap` it writes `kullaniciadi` followed by `sifre`, which is probably what the normal backend sends for a good login. Any other form command gets status 500 and an HTML "Internal Server Error" page. A request without a form body gets an empty reply.

I keep this apart from the default backend so other tests are not affected. I start it lazily with a minimal `WebApplication` bound to port 0, so the OS picks a free port, and clear its logging to keep test output quiet. A `Lazy<int>` starts it only once and hands back the port from `app.Urls`. Each test that switches to it has to restore `VarsayilanArka()` afterwards. The game code that reads these answers probably has to reject a non-success status or HTML body; that still needs a look.